The game UI scripts reach shared client state through a static helper class with the opaque name `Cf`. This covers the grouping user, the UI target, the player control component, the local faction, notifications and pause-menu hooks. The name says nothing about what it offers, which makes call sites hard to read and search. We want every UI-facing call to go through a clearly named game-UI access point, with behaviour unchanged. The target-marking HUD must be migrated too.

Today the group-leader target-marking HUD fetches its dependencies from `Cf`. At setup it fetches `GetGroupingUser`, `GetUITargetInfo` and `GetPlayerControlComponent`, and in `OnRespawn` it fetches `GetPlayerControlComponent` and `GetGroupingUser`. When a mark is about to be sent, it fetches the UI target again and gets the local faction through `GetFactionClient`. These helpers are all UI-facing queries, but the class name hides that. The same calls appear in many other UI scripts, such as the options menu, nameplates, grouping, the scanner and capture-point locators.

I'm renaming the access point to `IGameUI` and updating every caller. I'm not injecting these dependencies into each MonoBehaviour. The code already relies on static, on-demand lookups, for example re-fetching the player control on respawn. Changing that lifecycle in a rename would risk subtle timing bugs. The method names and arguments stay exactly as they are, including the `GetFactionClient(null)` overload used elsewhere. Only the qualifying type changes. The `I` prefix suggests an interface, but these calls go through the type itself, so it has to support static members. I still need to confirm that. In this file the control flow stays the same. The target is refreshed just before the null check on `targetedPlayer.m_Object`, and the mark is still sent only when `selectedTarget` is non-empty.

This is not confined to one file. Every remaining `Cf.` reference across the project has to move in the same pass, or the build breaks. There should be no behavioural difference, so the checks are a clean compile and a grep that finds no `Cf.` references left. A quick play test should show that the HUD still marks targets and resets the grouping user after respawn.